The Itsme authentication call passes the redirect URL into the backend query string exactly as given. If that URL holds characters like & or ?, the query string splits and the backend receives a truncated or wrong urlRedirect. The whole redirect URL should reach the backend intact.

Right now the method builds the request URL by joining _urlBackEnd, "api/Itsme/Authentification?urlRedirect=" and urlRedirect as a raw string. The comment above that line already says the problem: a redirect URL containing & or ? breaks the query string, so the backend sees only part of it, or extra parameters. The fix is to percent-encode the value before appending it. I'll use Uri.EscapeDataString rather than Uri.EscapeUriString, because the latter leaves reserved characters such as & and ? alone, which is exactly what goes wrong here. That means adding the System using.

Passing null to EscapeDataString throws, so I coalesce null to an empty string. That keeps the earlier behaviour of sending an empty parameter instead of throwing. The comment should now describe the escaping. The missing status check and the deserialization stay untouched.

A test should send a redirect URL containing & and ? and assert that the request URL carries it fully encoded. It should also check that a null redirect produces urlRedirect= with no value. Whether the backend decodes the parameter as expected still needs a look.